The interface test form can get stuck. If a delay cell holds something that isn't a number, pressing Run Test fails but leaves the form half-started: the grid is disabled and the button reads "Stop Test". If the form is closed during a run, the main form may never start polling the source again. The grid's blank new-row line also seems to be run as a script step. These cases need tests so they stay fixed.

The run handler disables the controls, sets testRunning, and switches the button to "Stop Test" and red before it reads the grid. It then converts each row with Convert.ToInt32 and Convert.ToBoolean. So a delay like "abc" throws after the form is already in the running state, and nothing puts it back. The loop also takes the new-row line, so an empty command probably runs and gets its result cell colored. Main form polling is stopped for the whole run and restarts only on the -1 progress report. If the worker exits early, or the form is gone, that report may never arrive.

The fix moves the grid read ahead of the state change, skips IsNewRow, and wraps the worker body in a try. My part is the tests. In the existing run test I assert that row 9, the line after the nine script rows, keeps a White Column3 background. That needs System.Drawing. One new test puts "abc" in Column5 and expects RunTest_Click to throw. It then checks that testRunning is false, the grid is enabled, and the button says "Run Test". Another rebuilds the grid with two HELLO rows, delays 500 and 100. It starts a run, pumps until progressUpdateDone, disposes the form, and pumps until the main form's timer is enabled again. I fully qualify System.Windows.Forms.Timer because System.Threading is also imported.